The wrapper's UpdateSourceExceptionFilter getter returns a callback that looks up the binding's filter again on every call. If the binding's filter is later changed or cleared, an already returned callback changes behaviour or fails on a null filter. A returned callback should keep the filter that was current when it was read.

Right now the getter checks `_Binding.UpdateSourceExceptionFilter` for null. It then returns a delegate whose body reads `_Binding.UpdateSourceExceptionFilter` again each time it is invoked. The comment calls this on purpose, but it makes the returned callback depend on later changes to the binding. If someone sets the filter to null after getting the callback, calling it probably throws a null reference, because the null check only ran once, at read time. I read the filter into a local of type System.Windows.Data.UpdateSourceExceptionFilterCallback. I null-check that local and capture it in the closure, so what is checked is exactly what gets invoked. I also fix the comment to describe the new behaviour.

The other option would be a null check inside the closure. That keeps the live lookup but still leaves callbacks changing after the fact, which is not what we want. The setter and the null-return contract do not change. A test should set filter A, take the callback, then replace it with filter B or null. Calling the callback should still run A. The getter should still return null when no filter is set.